The popup dialog's close button is named Popupcanel. That name is misspelled and also misleading, because it reads like "cancel" and sits beside popupcancel. This button is the only control that returns DialogResult.Cancel, so its name should say it closes the popup. Behavior must stay the same.

Right now the popup's constructor sets Popupcanel.Visible from closeBtn, and Popupcanel_Click sets DialogResult.Cancel and closes the form. The name is a typo of "cancel", and it is easy to confuse with the popupcancel picture box, whose Image is set just above it. The comment already says this button is the only control that returns Cancel, so naming it PopupClose matches its real role. I am renaming instead of fixing the spelling to "Popupcancel", because that would collide in meaning, differing only by case, with popupcancel.

This is a pure rename. The designer file has to change with it: the private field, the instantiation, the Controls.Add call, the property block including Name = "PopupClose", and the Click hookup to PopupClose_Click. Location, size, TabIndex and the default Visible = false stay the same. The test reaches the button by reflection on its field name, so its string literal must become "PopupClose". Otherwise the test breaks only at runtime, not at compile time. That test should still check that clicking the button with closeBtn true returns Cancel and that the button lies inside Poppanel. Any other reflection or Controls lookups by the old name probably need a search too.